The stream description enums reject names and values that real recordings and other parts of the toolkit use. Units such as RMS amperes, an "unknown" unit, and spellings like "Volt" or "sec" are missing. So are alternative stream type names like "AnalogStream" or "EventStream", a common stream type, several analog, frame, segment, event and time stamp subtypes, and raw type spellings like "RAW_INT16" or "Int32". Descriptions that use these names should load and save without errors or loss, and existing numeric values must stay unchanged.

Today each enum in Branelor.DataStream only knows one spelling per concept. Examples are enUnit ending at DegreePerSecond, enStreamType ending at Spike, and enRawDataType ending at String. Any description that names a stream type "AnalogStream", a raw type "RAW_INT32", or a unit "Volt" has no matching member. It probably fails wherever names are turned into enum values, for instance when stream info is read back from XML. Some concepts, such as AmpereRMS, the Voltage analog subtype, Raw frames, or the TTL and Marker event subtypes, have no member at all.

For real new concepts I add new members. For alternative spellings I add aliases that point at the existing member, such as Volt = V, AnalogStream = Analog, or RAW_INT16 = Short. The alternative would be separate members with their own values. But then every switch, for example GetTypeSize in InfoBase, would need extra cases, and equal things would compare unequal. With aliases, GetTypeSize already returns 2 for RAW_INT16 because it works on the value. I put every addition after the last existing member. A C# member without an initializer takes the previous value plus one, so appending keeps all current numeric values stable for anything stored as a number. The explicit aliases come last, so they never shift the implicit counter.

One subtle point is that an aliased value has two names. ToString may give either one. Both parse back to the same value, so writing and then reading stays consistent even if the text differs from the input. A test should check that stream descriptions for analog, event, segment, time stamp and spike streams round-trip through XML and Copy unchanged. Switches over these enums elsewhere still need a look for how they handle the new members.